The firmware update page lists the firmware folders newest-first, but the order breaks once a version part has two digits: a plain text sort puts "9" ahead of "10" and "1.9" ahead of "1.10". Versions should be ordered by their numeric value so the newest firmware really appears at the top.

Today the constructor collects the full directory paths under app_dir\profi_tx, calls versions.Sort() with the default string comparison and then Reverse(). That is a culture-sensitive text order on whole paths, so in descending order "9" lands above "10". The doc comment even claims "10" comes before "9", which the current code does not do. I want to keep the same Sort-then-Reverse shape and only swap the comparison, so the loop that builds the entries stays as it is. I'll add a static comparer that takes Path.GetFileName of each path, since comparing full paths would only work by accident of the shared prefix. It splits on '.', compares each pair of parts as integers when both parse, and otherwise falls back to string.Compare.

When all shared parts are equal, the name with more parts counts as larger, so "1.2.1" sorts above "1.2" after the reversal. Leading zeros such as "01" and "1" compare as equal parts. Mixing numeric and non-numeric parts may not give a strictly consistent order, but odd folder names should still end up somewhere instead of breaking the list. Math.Min needs the System namespace, which still needs a check. I'll also fix the doc comment. A test should check that "10", "9", "1.10", "1.9" and "1.2.1"/"1.2" come out in true numeric descending order.